The data classes tag their property dependencies with database-type values that are inconsistent from file to file. This class uses SQLSERVER and SQL_ANYWHERE, while others use names such as MSSQLPre2012/MSSQLPost2012, Cloud/Local or MYSQL55/MSSQL2016, all for the same two-way split. The database-type enum is being settled on two members, SQLServer and Access. Every dependency attribute on the quote date and quote total properties here must use those names. Otherwise the project will not build, and the single-linker and split-linker paths may stop resolving correctly.

In this class, three properties declare where their values come from per database type. These are QuoteDate_DateTime, QuoteDate and QuoteTotalNativeCurrency. Each carries one XPropertyDependency for Core.eDatabaseType.SQLSERVER pointing at QuoteLinkers. It also carries two for Core.eDatabaseType.SQL_ANYWHERE, pointing at QuoteLinkers1 and QuoteLinkers2. The member names come through nameof of XVQuoteLinker members: QuoteDate for the date properties, and QuoteTotal, QuoteCurrency, QuoteExchangeRate and QuoteID for the total. QuoteTotalNativeCurrency also has a "this" dependency on DefaultCurrency, which has nothing to do with database type.

The problem is naming, not logic. The neighbouring classes express the same structure with other enum members. One database flavour reads a single linker collection, and the other reads two split collections. The enum is being settled on SQLServer and Access, so SQLSERVER and SQL_ANYWHERE probably no longer exist, or soon won't. I still need to confirm against the enum itself. Either way, this file has to move to the new names along with the others.

The mapping follows from the pairing, not from the old labels. Whatever value sat next to the single QuoteLinkers collection becomes SQLServer. Whatever sat next to QuoteLinkers1 and QuoteLinkers2 becomes Access. Here that means SQLSERVER becomes SQLServer and SQL_ANYWHERE becomes Access. In the other classes it means MSSQLPre2012, Cloud and MYSQL55 become SQLServer, while MSSQLPost2012, Local and MSSQL2016 become Access. I'll keep the linker names and the nameof member lists as they are, so only the database-type argument changes. The one ordering that matters is that the one-collection dependency stays with SQLServer and both split collections stay with Access. If I swap them, the dependency resolver would probably ask one backend to prefetch a collection it doesn't use. That would fail quietly at runtime rather than at compile time.

One alternative is to keep the old members as obsolete aliases of the new ones, so files like this compile untouched. I'd rather not. The mix of SQLSERVER, MSSQLPre2012, Cloud, MYSQL55 and the rest for one concept is exactly what makes these attributes hard to read and easy to get wrong. Aliases would keep that mix alive indefinitely. Renaming at each use site is mechanical, and it leaves one vocabulary behind.

The other edge to watch is anything that uses eDatabaseType by number or by string rather than by member. That includes saved settings, switch statements, or code that parses the name. If aliases go away or member values shift, those places could behave differently even though they still compile. I'll search the rest of the project for the old names. That covers the XLimitDatabaseTypes uses as well, since one neighbouring class limits TotalCost to Cloud, which becomes SQLServer. It also covers any switch over the enum in the dependency loader.

For tests, a reflection check over the data classes is the most useful one. For every property with XPropertyDependency attributes that name a database type, the single-collection linker (QuoteLinkers, InvoiceLinkers, JobLinkers, POLinkers) should appear only under SQLServer. The numbered variants should appear only under Access. For these three properties in particular, a test should confirm that resolving dependencies for SQLServer yields QuoteLinkers with the stated XVQuoteLinker members. For Access it should yield both QuoteLinkers1 and QuoteLinkers2, with the DefaultCurrency dependency present in both cases for QuoteTotalNativeCurrency.